Loading a WAV sound that is missing or locked makes the sound editor throw instead of reporting failure, and saving to a path that cannot be created does the same. A loaded WAV also gets its block-align and average-bytes-per-second fields swapped, so saving it back produces a different file. Loading and saving should fail cleanly, and a save should reproduce the original bytes.

Right now the load method builds its BinaryReader with File.Open before the try block. A missing or locked file therefore throws straight out of the method instead of reaching the handler and returning b as false. The save method has the same problem: its FileStream and BinaryWriter are created before the try. I'll declare them as null and create them inside the try, so open errors go through the same path as read and write errors. The cleanup code then has to allow for null readers and streams, and I still need to check it for that. The same pattern gets applied in the map generator and the updater.

The format fields are also read in the wrong order. After channels and samples-per-second, the fmt chunk holds the 4-byte average bytes per second and then the 2-byte block align. The code reads wfBlockAlign first, so both values are wrong, and a save that writes them in the correct order can't reproduce the source file. A test should load a WAV, save it to a copy, assert that Save returns true, and check that the copy matches the original byte for byte.